Some of the UI and collection utility code is hard to read. A field called `_t` holds the block bar's tooltip, and another `_t` in `TimedHashTable` holds its timer. The name says nothing, and the two mean different things. A few integer calculations also carry casts that add nothing. Please clean this up so that field names say what they hold and the arithmetic reads plainly. Behaviour must not change: tooltips, block layout, calendar row placement and the timed expiry checks should all work as before.

In the block bar, `_t` is the `ToolTip` instance. `_BlockBar` sets its `InitialDelay` and `ReshowDelay` to 1, and the mouse-over handler calls `SetToolTip` on it with the text from `_tool_tips[tag]`. I'm renaming it `_tool_tip`. That keeps the single tooltip distinct from the `_tool_tips` text array, and it matches the underscore style of the file's other fields. In `TimedHashTable`, `_t` is the `System.Threading.Timer`, so it becomes `_timer`. Its doc comments mention `_t` by name and need the same update, or they would point at a field that no longer exists.

The casts are the other part. In `_DrawBar`, `BlockSize.Width + Padding.Left` is already an int, so casting the sum to int does nothing. `Count` is probably already an int too, since the loop compares an int counter against it. I'll check its declared type before dropping `(int)Count`; if it turns out to be unsigned, that cast is doing real work and stays. In the calendar, `delta.Days` is an int, so `delta.Days / 7 + 1` is already integer division that rounds down for the non-negative offsets used here. The outer cast adds nothing.

These are private fields, so nothing outside their classes can depend on the names. I'll still search the project for any leftover `_t` references. For tests, the existing behaviour is the thing to pin down. The panel width should stay `(BlockSize.Width + Padding.Left) * Count - Padding.Left`. Hovering a block should still show its tooltip text. A date 9 days after the range start should still land in row 2, col 2.